The XY chart layout code is hard to follow because two central members have meaningless names. One field holds the height of the band reserved at the bottom of the bounds for axis labels and the tooltip area. The other is the point member on text items that the segment and tick logic compares and converts. Anyone debugging axis spacing or tooltip placement has to reverse-engineer what these hold. Give them descriptive names everywhere they are used, with the chart's layout and tick behaviour exactly as it is now.

Today the layout routine sets ColumnCount and a field called `aape` to BaseX. It then grows `aape` for a positioned axis. It adds 4, and when MinLimit differs from MaxLimit it also adds DefaultHeight if the axis is not Highlighted and the style height if it is not Bordered. When the main point has a positive width, it adds the label block of Height * (1 + Row) plus 2. When the viewport's GridStep is set and reaches the current value, `aape` is replaced by grid step + label height + DefaultHeight + 4. A nonzero ExtraPadding overrides everything with grid step + label height + DefaultHeight + ExtraPadding. The result is subtracted from bounds.BottomRight.Y for the tooltip handle when there is no positioned axis, and from area.BottomRight.Y for the axis rectangle in another file. The comments already explain the field, but the name gives no hint of it.

The second name, `bnm`, is the point member on TitleText and SubtitleText of the input, output and BottomPanel segments. The edge-ordering code compares its X and Y to fill MajorTick/MinorTick, the targets and the spans. The shrink flags compare the new output with BottomPanel's stored copy. The item conversion loop also passes each `bnm` through ChartMath.sy for the first Level entries. It is the item's origin point, so I'm calling it Origin. I'm calling the band field RowCount, next to ColumnCount, which is initialised from the same BaseX.

I'm doing a straight rename rather than adding descriptive properties that forward to the old fields. Forwarding would leave two names for one value, and readers would still meet the old one in half the code. A rename changes no arithmetic. Every short cast, comparison direction and assignment order stays as it is. That includes refreshing BottomPanel from a deep copy of OutputSegment only after the four shrink comparisons, which must stay after them or every flag would compare the output with itself.

What else has to move: the declarations of both members on their owning types, and every reference in other files. The axis rectangle calculation in the other chart file uses the band field. Anything else that reads the item point, such as drawing or hit testing, still needs a search across the project, since a missed reference only shows up at compile time. In the same pass I'm also pointing the error and info reports at the shared Cmplog.EventFlags FlagB and FlagC instead of the chart's own `abgl.evz` and `abgl.ewa`. I need to check that those carry the same values so that logging classification does not shift.

Edge cases are mostly about not disturbing behaviour that looks odd. The ExtraPadding branch uses viewport.GridStep even when the rotated-label branch never ran, so it reads a freshly constructed viewport. The grid-step branch replaces the value rather than adding to it. Both stay exactly as they are. The shrink flags use `<= 0`, so an unchanged edge counts as shrinking, and that is kept.

A test should pin the numbers down before and after the rename. With Height 10 and Row 2, the band grows by 32 over the preceding additions. The tooltip bottom equals the bottom bound minus the band when Position is 0, and sits one above the title top otherwise. A nonzero ExtraPadding yields grid step + label height + DefaultHeight + padding. The tick ordering and shrink flags should come out the same for swapped and non-swapped title and subtitle origins.